The crate script's EnbaleBoxCollider method wraps its whole body in a redundant extra block, which adds a level of indentation and makes it harder to read. As part of a wider readability cleanup, this should be flattened with no change in behaviour.

Right now EnbaleBoxCollider opens a bare brace block inside the method body. Everything sits inside it: enabling the BoxCollider2D, setting the SpriteRenderer sortingOrder to 0, and playing GunsScript.ins.droppingCrateSound through _audio when SoundsScript.instance.audioOn is true. The block declares no locals and has no condition, so it does nothing except add indentation. Removing the outer braces and moving the statements out one level keeps the same order and the same audio guard.

This belongs with the surrounding cleanup: renaming unclear locals such as tempLifeRemoved to oldLife, dropping needless casts, and replacing the unclear _03xx field name. I'm keeping the method name EnbaleBoxCollider, misspelling included. It is probably called by name, maybe from an animation event, so renaming it means checking those callers first. Nothing needs a new test. A quick play-through should still show the crate becoming collidable and the drop sound playing when audio is on.